In the generic XmlIO<T> helper, the local stream variables have misleading names. The StreamReader used when loading is called `sout`, and the StreamWriter used when saving is called `sinp`. Each name suggests the opposite direction of data flow. Anyone reading or maintaining the load/save code is likely to trip over this. The variables should have names that plainly say what they are, with no change in behaviour.

XmlIO<T> has four static methods. Two of them, load and save, take a file path. Two more overloads take a Stream. Each builds an XmlSerializer for typeof(T). The load methods read through a local StreamReader named `sout`. The save methods write through a local StreamWriter named `sinp`. That pairing is backwards: "out" sits on the reader and "inp" on the writer. Someone skimming the try/finally blocks could easily think the wrong object is being closed. The fix is purely a rename. I'll use `reader` and `writer`, which name the role, rather than just swapping the two existing abbreviations. Swapping would still leave it unclear whose point of view "in" and "out" describe.

Everything else stays as it is, including the path-based methods' try/finally Close calls, the (T) casts and the file-replacing comment. The Stream overloads still neither close nor flush their reader or writer. That is worth a separate look, but it is not part of this change. All the names are local, so nothing outside the class has to change. A round-trip test should keep passing unchanged: save an object to a file, then load it back. If no such test exists, adding one is cheap.